Processing a document item throws an exception when it has no read-only file extension and its display name does not already contain the real extension. Such items should keep their display name unchanged instead of failing, so listing documents keeps working.

Right now the code swaps `ReadOnlyFileExtension` for `Extension` in `DisplayFileName` whenever the display name does not contain `Extension`. It does this without checking the value it is about to replace. `string.Replace` throws when its old value is empty, and throws when it is null. So any item whose `ReadOnlyFileExtension` is empty or null, and whose name lacks the real extension, breaks the whole pass. This probably happens for items that never had a read-only variant. Afterwards the field is reset to `String.Empty` anyway.

I'll add a `!string.IsNullOrEmpty(item.ReadOnlyFileExtension)` check to the existing ternary condition. Those items then fall through to keeping `DisplayFileName` as it is. I prefer this to a try/catch around the replace, or a separate early skip, because it keeps the documented swap rule in one expression. `ReadOnlyFileExtension` is still cleared for every item.

The fix does not cover a null `Extension`, which would still throw in `Contains`. Whether that case can occur needs a look.

Tests should cover three cases:
- An empty and a null `ReadOnlyFileExtension` with a name lacking `Extension`: no exception and an unchanged name.
- The commented example, "plan.pdf" with ".docx" and ".pdf", still becomes "plan.docx".
- A name already holding ".docx" stays the same.